When I check or uncheck all objects at once in the object tree, the map does not redraw afterwards. Objects stay shown or hidden as before until something else forces a refresh. A bulk check should update the map right away, just as checking a single node does.

The bulk check routine sets mMassCheck, wraps the walk over trvObjects.Nodes in BeginUpdate/EndUpdate, and clears the flag in a finally block. The comment says mMassCheck suppresses a map refresh and a settings save for each node. After the loop, only GGUser.Current.ScheduleUpdate() is called to replace the skipped saves. Nothing replaces the skipped refreshes, so the map stays stale. I won't drop the mMassCheck guard for refreshes. Redrawing once per node is exactly what the flag is there to avoid.

So I'll call FMain.Instance.CurrentMap.Refresh() once, right after EndUpdate and ScheduleUpdate, and update the comment to say that. I still need to check whether CurrentMap can be null at that point. If a node handler throws, the refresh is skipped along with the rest, which matches how ScheduleUpdate already behaves. A test should check that checking all nodes triggers exactly one map refresh, with no refresh per node.